When a document that has several errors is renamed, only the first error's task moves to the new document. The rest still point at the old name. Every error that belongs to the renamed document should follow it, so the task list stays correct after a rename.

In OnDocumentSaved, on a rename, the code walks `errors` with a foreach. It takes the first error whose moniker matches `e.OldMoniker` and sets its moniker to `e.NewMoniker`. It rebuilds its task and swaps it into `Tasks` at the same position, calls OnErrorChanged, and then breaks. The break is there because the replacement changes the list being enumerated, and going on with the foreach would not be valid. That is why later matching errors are never reached. Rather than collecting the matches first and replacing them in a second pass, I can walk `errors` by index with `j` and cast each item to VsError, since I read `errors[j]` directly. The replacement keeps the same index and does not change `errors.Count`, so the loop can just continue without the break.

The Suspend/ResumeRefresh pair still wraps the whole loop, so all replacements show as one change. OnErrorChanged now fires once per moved error. A test should rename a document that has several errors, mixed with errors from another document. It should check that every matching error and task now carries the new moniker, that the other document's errors are untouched, and that the task count is unchanged. It should also cover a rename where the document has no errors.